Across the app, parameters and locals have cryptic names such as `a`, `b`, `attr`, `e2`, `idn` and `per`. In the custom FocusTextView, the constructor arguments say nothing about what they carry. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

FocusTextView has four constructors that just forward to the base class. Three of them use poor names: the attribute-set overloads take `attr` (and `defStyle`, `extra` in the four-argument one), and the runtime-wrapping one takes `a` and `b`. None of these names tells a reader that the values are the XML attribute set, the default style attribute, the default style resource, the Java handle and the ownership transfer mode. I'll rename them to `attrs`, `defStyleAttr`, `defStyleRes`, `javaReference` and `transfer`, which match what the base types use elsewhere in Android and Xamarin.

The parameter types and their order stay the same, so overload resolution and the runtime's reflective lookup of the (IntPtr, JniHandleOwnership) constructor are unaffected. OnFocusChanged is left alone. The same cleanup applies to other files, for example `e2`/`a` becoming `ex` and `idn` becoming `packageParts`. No test is needed beyond confirming that the build succeeds and the view still inflates from a layout.